The shape classes read their drawing origin from fields called float_3 and float_4, and their orientation from info.int_5. These names say nothing, so anyone following how a shape is placed or mirrored has to guess. The placement and flip code should read plainly, and its behaviour should not change.

Here CreatePath builds an eleven-point polygon. It sets the origin from float_3 and float_4 and takes only the width and height from bounds. Then it switches on info.int_5 to choose a mirrored variant: case 4 mirrors case 1 left to right, case 2 mirrors it top to bottom, and case 3 does both. Any other value leaves all eleven points at the origin. The comment already says the points are placed from the offset, not from bounds.X/Y, but the field names never say that these are the left and top of the shape. I am renaming the members to Left, Top and FlipMode rather than only adding comments, because the same opaque names appear in every shape class.

Because the members are shared, every override that reads them has to be updated at once. That covers the arrows, the brace Draw, the parallelogram and the pentagon, plus the doc comments that mention float_3/float_4. Otherwise the build breaks. This is a rename only, so nothing about the output should change. A test should pin down an existing case: with width 100, height 50 and offset (10,20), point 0 in case 1 lands at (10,29). It should also check that an unknown flip value still yields points at the origin.